Level 30 is supposed to bring the wing system into play, but nothing checks that it works end to end. At that level the hero should hold two wings. Refining stones should raise the current wing from the first to the second level, with progress visible along the way. At the top level, the game should show its usual tip and take no stones. Choosing the second wing should put it on show for the player. I want this journey (job 28) covered the same way the fabao growth journey is, so regressions in wing raising or display are caught.

The growth tests drive the real UI through GameFixture: they raise the hero's level with GM commands, open a feature from the main function panel, click buttons by scene path, and wait on visible text or hero state. The fabao test already follows this shape, resetting hero fields and restoring the level in a finally block. Wings have no equivalent, so I am adding a test beside it that uses a new path constant for WingPanel(Clone) and reuses the RefineStone item id.

The flow I want to pin down goes like this. After "levelup 30" and giving two refining stones, I wait until Hero.Wings.Count reaches 2. Then I open Grid2/WingBtn and expect "0/100" progress, the name "一阶羽翼" under RaisePanel/ModelObj/WingName, and "火羽" under ChangePanel/Wing1. One press of RaiseBtn should show "50/100". A second press should show "0/200" with the name "二阶羽翼", Hero.WingLevel should be 2, and the bag should be exactly two stones lighter. I compare against a count taken after the grant rather than a fixed number, because the hero may already hold stones.

The top-level case matters most. With stones still perhaps in the bag, a third press must show the game's own tip, Text(523012), and leave the stone count unchanged. That proves the client refuses the action rather than sending it. I match the localized text lookup instead of a literal so the test follows the string table. For display, pressing Wing1/EquipBtn should make Hero.WingShowId 2, bring up a StateLabel on that entry, and set PersonControl.Instance.wingId to 2, so both the data and the visible model agree.

The wing panel, the hero's wing fields and the server-side handling probably need work elsewhere for this to pass, and I still need to check them. Cleanup has to be robust even when an assertion fails partway. It closes the wing panel through BackBtn if it exists, puts away the function panel if PutAwayBtn is present, and restores the original level so later tests start clean.